A watched registry value whose name uses a wildcard (for example "Col*") does not pick up changes. The monitored value is built from the matching value names, not from their contents, so changing the data never alters the checksum. Wildcard-named values should report a change whenever the data of any matching value changes.

Today GetRegValues walks every key that GetRegKeys returns. For each key it sorts the value names, adds a RegItem for every name that matches, and then closes the key. The caller in the other class builds its string by appending objReturn.strValue, which is only the name. So a wildcard value item hashes names, and a data change with the same names goes unnoticed. The caller cannot read the data afterwards, because objKey is already closed by then. It could reopen each key, but the RegItem already carries the key, and reopening by path is extra work. I'd rather keep a key open when it contributed at least one item and let the caller close it after reading. I detect that by comparing arrValues.Count with its value before that key's loop. A key with no matching name is still closed inside the function.

The caller then reads CStr(objKey.GetValue(strValue)) for each item and closes the keys in a second pass. It cannot close them in the same pass, because one key may back several items. Other callers of GetRegValues probably need a look too, since they now get open keys that they must close. The doc comments on RegItem and GetRegValues need updating. The monitor test should add a "Col*" watch on the key, set Colour, and expect one more change in that category.